Background music follows the sound-effects setting instead of its own. Turning music off in settings doesn't stop tracks from playing or resuming, and muting sound effects silences the music too. The music toggle should control background music on its own, kept in the save, so players can mute music and keep effects, or the other way round.

Right now MusicControl checks GameSave.GetInstance().ReadSoundOpen() in three places. updateMusic uses it to decide whether to call PlayMusic. PlayMusic uses it to bail out and reset _AudioEnum to MusicEnum.Length. ResumeMusic uses it to refuse a resume. GameSave keeps a separate _isMusicOpen flag and has ReadMusicOpen, and MusicChange.OnChange is being made to write _isMusicOpen and save it. So the music toggle would persist a value nothing reads. The fix is to switch all three checks to ReadMusicOpen. I'm not adding a new setting or reading _gameInfo directly, since the accessor already exists.

The muted branch has to keep clearing _AudioEnum to Length. Otherwise, once music is turned back on, the same track would be skipped as already playing, so I'm updating those comments to say "music". ResumeMusic must still refuse when no track was ever chosen. Tests should check that music plays with effects off, that it stays silent with music off and effects on, and that after toggling music back on the same track starts again.